When a customer is deleted from the customer list, the row removed after the server answers is whatever was last stored in a shared field. If another removal starts before the first reply comes back, the wrong row can be taken out of the list, or a row can be left behind. Each reply should remove exactly the row that its own request was sent for. The user list has the same problem.

Right now the delete handler in CustomerListControl copies prvViewModel.SelectedCustomer into the field prvRemovingCustomer before calling RemoveCustomerAsync. prvClientSocket_RemoveCustomerCompleted then removes prvRemovingCustomer from Customers when the result is Success. Only one such field exists per control, so a second delete sent before the first reply overwrites it. The first reply would then remove the second row, and the second reply would remove it again and do nothing. The fix is to bind the row to the request itself. RemoveCustomerAsync is given the selected row as its user-state argument, and the completion handler casts e.UserState back to FullCustomerDataViewModel. I could guard the field with a busy flag instead, but the busy indicator already shows and that still would not tie a reply to its request. The user-state path is the normal async pattern and removes the shared state completely.

The Customer snapshot passed by ref stays as it is. It is only the server's copy, and what gets removed is the view-model row. UserListControl has the same field-based pattern with prvRemovingUser and gets the same treatment. I should still check that the socket class's async methods accept and pass through a user-state argument. A test should send two removals back to back, complete them in reverse order, and check that each one removes its own row.